Two datum transforms that compare equal can still give different hash codes when their XML differs. Hash-based collections (sets, dictionaries, Distinct) then treat them as different items. Equal transforms should always hash alike so lookups and de-duplication work.

Right now GetHashCode XORs the hash of Name with the hash of DatumTransformationXml. The doc comment says == compares Name, the HV flag and Error, and never the XML. So two transforms can be equal under == and Equals yet land in different hash buckets, which breaks the hash contract. I will hash only on Name. Any field used in the hash must also take part in equality, and Name is the one field I know both share. I could add the HV flag and Error to the hash too, but a subset of the equality fields is enough, and Name alone keeps this simple.

The string comparison has to match. A hash built with a different comparer than the one == uses could still split equal names. I'll use StringComparer.InvariantCulture, but I need to confirm that == really compares Name that way. If it compares ordinally instead, the hash should use the ordinal comparer. A null Name still hashes to 0. A test should build two transforms with the same Name and different XML, check that they are equal and have the same hash code, and check that a HashSet keeps only one of them.